When the scope settings come from the default branch instead of being read from the file, the place in radians (gl and gb) is never worked out. It keeps whatever earlier value it had, which may be stale or empty. Any later calculation that uses the observer's position can then be wrong. Both paths should leave gl and gb matching the current longitude, latitude and rad values.

Right now var__main_gl and var__main_gb are computed in only one place: inside the file-reading branch, straight after geo_lat is read. The comment there even says the default branch leaves their earlier values. So whenever the default branch runs, the radian values do not match geo_lon and geo_lat, which that branch probably sets or leaves at some default. I want to move both assignments out of the branch so they run after the if/else closes, using whichever geo_lon, geo_lat and rad values that branch produced. They must stay before __main_imgbuttscopeok_click(), since that handler probably reads the place as well as the optics boxes. Computing them a second time inside the default branch would also work, but it would copy the same parsing twice for no gain.

Some edge cases carry over unchanged. In the file path, a short file leaves "@eof@" in geo_lon or geo_lat, and double.Parse will throw on it. That failure now happens a little later, after zt and the other fields are read, instead of in the middle of the reads. An empty rad divides by zero in double arithmetic, which gives infinity or NaN rather than an exception. A test should take the default branch with gl and gb preset to stale values, then check that afterwards they equal geo_lon/rad and geo_lat/rad in cul. It should also check that the file branch still gives the same results.